When a CSV has a date that is not dd/MM/yyyy or a time that is not hh:mm, processing throws a parse exception instead of handling that file gracefully. Such files should be logged as having an invalid date/time format and left in their source folder, and processing should carry on with the rest.

Right now, after splitting the row, the code takes the ticket from datos[0] and calls DateTime.ParseExact on datos[1] with "dd/MM/yyyy" and TimeSpan.ParseExact on datos[2] with @"hh\:mm". Both throw a FormatException on any mismatch, such as "1/2/2024", "9:05" or an empty field. The exception is not handled cleanly right here, unlike the earlier checks, which just log and skip. I switch both to TryParseExact with the same formats and InvariantCulture, and I keep DateTimeStyles.None so that accepted input does not change. If either parse fails, I log the two "no se mueve la carpeta" style messages and continue, matching the existing skip path.

Using try/catch around the whole row would work too, but it would also hide unrelated failures further down. The out variables keep the names fecha and hora, so the code that follows needs no edits. A test should check that a malformed date and a malformed time each leave the folder in origin with that log line, and that a valid row still parses to the same values as before.